The test fixture's Reset does not empty user_item or C13Record. New tests write item rows and breath-test (C13) records, and those rows would carry over into later tests. Each test needs a clean queue database so its results depend only on its own setup.

Reset walks a comma-separated list of queue tables, deletes every row from each, then restores the PDConfig values and logs operator D01 in. The list covers NowTeam, TeamList, UserInfo and the others, but not user_item or C13Record. New tests fill both tables. One builds item lists with insertuser_item2. Another inserts a C13Record row for TJU1 to check that canteen routing holds while the breath test is still open. Left behind, a C13Record row would change how a later test routes TJU1, and user_item rows would add to the item id string that DAL builds.

The simplest fix is to put both table names on the end of the existing string. That keeps cleanup in one place and avoids a separate delete inside each test. Order does not appear to matter for these two tables, but I still need to check for foreign keys. A test should prove that a C13Record row inserted by one test has no effect on routing in the next.